The links tab code calls helpers on the details panel, the undo manager, the lazy tab control and the column factory by names that are unclear (ej9, K8Z, nwK) or that say the wrong thing. For example, NotifySelectionChange is used where the details are actually being saved. Other controls reach the same helpers under yet different names. Reading or changing the code therefore means looking up each call. The links tab should call these helpers by clear, consistent names that match the rest of the UI, with no change in what the tab does.

The links control builds its list with one image column plus two text columns (Name and Address), created through PresenterExtensions.ej9. It handles several edits: text changes, deleting rows, pasting a link from the clipboard, clearing the list, and adding links. After each one it calls _details.NotifySelectionChange(true, true). When the link collection on the first mark is replaced, it calls _lazyTabControl.K8Z(typeof(LinksControl)). Before removing rows it records undo state with QvxApp.UndoManager.nwK(_details._selection, WhatsChanging.Links, null). None of these names tells a reader what happens. NotifySelectionChange is misleading, because the call is really what persists the edited details.

Other controls call the same helpers under different names. The column factory appears as ej9, CreateColumn and InitColumn. Persisting details appears as MarkChanged and iUq. Refreshing a tab page appears as InvalidateTab. Recording undo state appears as Snapshot. I am settling on one vocabulary across the UI: MarkStatusColumn for the column factory, Save for persisting details, RefreshTabPage for the tab control, and Add for the undo manager. In this file I switch every call site to those names and keep the arguments exactly as they are. The undo call stays ahead of x.Remove(items), because the existing comment relies on that ordering so that undo restores the list as it was before the delete. I could have added wrapper methods with the new names and kept the old ones. That would leave two spellings for the same operation, so I rename at the call sites instead.

The declarations have to follow. PresenterExtensions, the details control, the lazy tab control and the undo manager all need to expose the new names, and every other caller has to move with them. The settings dialog, the track details, the routing controls and the multi-search control are already being updated. Any call site I miss will stop compiling, which helps here. Overloads need a look: the column factory is called here with four arguments and elsewhere with seven, and the undo Add is called both with and without the trailing null. The renamed members must keep those overload sets intact.

Behaviour should not change, so the checks are behavioural. Editing a link's text, pasting a link, clearing the list and deleting rows should still mark the item as changed and save it. Undo after a delete should bring the removed rows back. Replacing the links on a mark should still refresh the links tab. The Name and Address columns should still bind and align as before.